The create-account password screen cannot check a new password today. The requirement rows have no rule behind them and no styling or visibility state. Each row should know its rule, light up as the user types, and stop account creation while any rule is unmet.

ValidationTextItemViewModel currently holds only IsValid and ValidationRuleText. DXAddPasswordViewModel builds its requirement rows with IconColor and FontAttributes, and the new flow needs each row to check the typed password against its own rule, so the row class has to grow. I add a Rule typed as IValidationRule<string>, so the password's value-change action and ContinueAsync can call item.Rule.Check(value) directly. The alternative, keeping a separate rule list alongside the text list in the parent, would be easy to let drift out of order. IsVisible (default true) and Color notify through SetProperty because they may change while the screen is up. IconColor, FontAttributes and IsVisibltyIcon are plain properties set once at construction. The IsVisibltyIcon spelling is odd, and bindings may already depend on it, so that still needs checking.

The rule type comes from BradeNor, hence the using. A null Rule would throw in ForEach, so every row the builder creates must set one; the builder code still needs that check. A test should confirm that typing flips IsValid per row, and that ContinueAsync reports the first failing row's text as the password error.